The sheet importer calls the serializer's Boolean and Color import methods without a field name in two places. Every import call should name its field explicitly, so the calls read consistently and keep compiling if the serializer stops accepting a call with no name.

The sheet import reads a run of named fields through base.Serializer. Two calls break the pattern. The first Import_Boolean on hotSpotGridOn only advances the stream, and the comment says the named "HotSpotGridOn" read right after it overwrites the value. Import_Color on color also has no name. Both use a shorter overload, or perhaps a default parameter, with no name argument. That likely differs from how the other reads work and ties this file to an overload the serializer may drop. I'll pass string.Empty in both spots. That keeps the anonymous-read meaning and does not invent names like "Color" that could change which field gets matched.

I still need to check that the serializer treats an empty name the same way as the missing argument today. If the shorter overload goes away, other importers will need the same edit. A test should import a known sheet and check that hotSpotGridOn, grid size, color and areaColor come out the same as before, so the stream position stays aligned.